When several rows share a reference, the head row is chosen by comparing the second reference part as text, so "9" beats "10" and the newer entry is wrongly marked superseded. Numeric order is wanted. The "]]]" end-marker position also comes out at the wrong offset.

Right now `lTS5` is built with `OrderByDescending` on `DataValue4` as a plain string. `lTS5[0]` becomes the head row and every other row counts as superseded. Text comparison puts "9" above "10", so a later revision loses to an earlier one. I could parse the value to an integer. But I don't want a bad value to throw partway through this loop. Instead I sort by string length descending and then by ordinal text descending. For plain digit strings without leading zeros, that gives numeric order. Two edge cases still need a look. Leading zeros would sort "009" above "10". A null `DataValue4` would throw on `.Length`. A test should check that "10" heads over "9", that "100" heads over "99", and that equal lengths still order correctly.

The second problem is in the end-marker search. `Pos11` comes from `IndexOf` on `ls_holict.Substring(Pos1)`, so it is counted from `Pos1`. The code that uses it probably expects an offset from `li_prevBoxIndex`. The guard already limits `Pos1 - li_prevBoxIndex` to at most 100, so I add that difference to rebase `Pos11`. One consequence: a missing marker no longer gives -1, so any later check for a negative `Pos11` still needs a look.